KAP chart files whose names are not all lower case, such as X_1.KAP, are not reliably found. They can be missing from the RNC catalogue, chart scans, the kap-file count and folder checks. Every chart should be found whatever the case of its name.

Right now every lookup passes a pattern like "*.kap", chartName + "_*.kap" or a type from the list straight to Directory.GetFiles with SearchOption.AllDirectories. Whether that match ignores case depends on the platform and file system. Where it does not, a file named X_1.KAP is skipped. A tile set whose parts are upper case never joins the name-based lookup. Its plain chartName.kap fallback also fails. I don't want to patch each pattern with a second upper-case call. Mixed case such as .Kap would still be missed, and on a case-insensitive system the results would come back twice.

So I'll route all of these searches through one helper, ClassRNC.GetFilesAnyCase, with the same folder, pattern and search option. It should match without regard to case and return each file once. I'll use it in the type loop, both tile lookups, the RNC scan, the kap count before the prompt, and the folder-lock check. A test should put an upper-case .KAP and a lower-case .kap file in one root, build the catalogue, and expect both paths, each listed once.